Reading a register just past the end of a configured block should miss cleanly. Today the address-and-register lookup treats start+length as inside the block and reads one column beyond the block's last register. That can return a wrong value or fail. Lookups should cover only the block's real registers.

The lookup walks each configured array `a`, matches `a[0, 0]` against the address, and checks that `register` falls inside the block. Row 0 holds the start at `a[0, 1]` and the length at `a[0, 2]`. The check uses `register <= a[0, 2] + a[0, 1]`, so a register equal to start+length passes. It then reads `a[1, register - a[0, 1]]` and `a[2, ...]` at index `length`, one column past the last real register. The comment above the first check even says the row "must be that wide", which treats the off-by-one as if it were intended.

The better fix is to make the upper bound exclusive in both matching branches. Widening every row to absorb the extra index would only hide the mistake and return padding data. The stale comment should go with it. Other callers or data builders that pad rows for this extra index probably need a look as well. Tests should cover three cases: the first register (start) reads correctly, start+length-1 reads the last entry, and start+length no longer matches.